The names in the `Unit` enumeration read inconsistently. Today it has `Unit.Second` where plural wording is expected, and `Unit.Unknown` where "no unit" is what is meant. Callers should use clearer names so unit handling reads naturally across the DAQmx view models. Display behavior must not change.

The `Unit` enumeration is being renamed. The singular `Second` member is replaced by the plural `Seconds`. In another view model, the `Unknown` member is replaced by `None`. Every caller has to follow these renames or the build breaks. In this command, the choices for the digital filter minimum pulse width are built by formatting each supported width with `FormatForDisplayWithUnits(Unit.Second)`. That reference now has to point at `Unit.Seconds`. The formatting call and the `CreateChoices` pipeline stay the same, so the displayed text should be unchanged, as long as the renamed member keeps its meaning.

I'm keeping this a straight rename and not adding an alias for the old name. Leaving obsolete members in place would keep both spellings alive. Other references across the provider probably need the same sweep, and that still needs a look; the null model's `CreateMetricUnits` call already uses `Unit.None`.

A test should pin down that the pulse-width choice labels still show seconds exactly as before.